When a GalteDex TLV message arrives with no TLV payload, ReadMessage leaves readTlvRootContainer untouched. It may be null or still hold the previous message's tree. The file also no longer builds against the reworked enums and TLV types. Every read message should start with a fresh, empty TLV tree.

Right now ReadMessage takes the sequence number from bytes 2–3 with Translation.BCD2I. It only creates a new TLVElement root when msg.Length > 6, and then loads it from offset 4 with TLVDataLoad. For a message of 6 bytes or fewer, readTlvRootContainer is never reassigned. Callers that look up values then either hit null or read the values of an older message. I will create the root container unconditionally, before the length check. The length check then guards only the TLVDataLoad call and its error log, so a short message yields an empty tree rather than a missing or stale one.

GalteDexEnums is now a static class, not a namespace, so the import has to become a using static directive. The tree type is TLVData in TRMSimulator, and the enum docs refer to that class for tag encoding. A TLVElement alias to TRMSimulator.TLVData keeps the rest of this file unchanged. Other files that still name TLVElement or import the enums the old way probably need the same treatment.

A test should cover three cases. A message of length 6 or less gives a non-null empty container. A longer message still loads its values. A short message that follows a long one does not expose the earlier values.